On the user profile's defaults page, a user whose data includes a locked month should see the counted defaults, such as previous sick days, read-only as soon as the page opens. Today those fields stay editable right after initialization and only become read-only after some later refresh. That allows edits to values that should be frozen. Initialization alone should apply the locked-data rule.

In UserDefaultsControl's Initialize, setting EmployeedContract = user.Employed refreshes the control states, and the IfNotDataLocked check runs during that refresh. The hasLockedData field is only assigned from hasLockedDataParameter after that line. So the refresh sees the previous value: false for a freshly built control. Fields marked IfNotDataLocked, like txtPreviousSickdays, stay enabled until something triggers another refresh. The existing comment admits this ordering. The fix is to assign hasLockedData before EmployeedContract and update the comment. One option is to add a second explicit refresh at the end of Initialize, but moving the assignment is smaller and keeps one refresh that sees current values for both the employment predicate and the lock predicate. I should probably check that nothing in the EmployeedContract setter reads hasLockedData expecting the old value.

The test should pin down that state right after Initialize, with no other refresh. It builds a state section whose rules apply IfNotDataLocked to txtPreviousSickdays and injects it into ControlStateExtender's private configCache under the entry assembly's name via reflection. It then creates a UserDefaultsControl, calls Initialize(new User(), true), and asserts that the private txtPreviousSickdays TextBox is disabled. The test needs usings for the controls and the Dao users namespaces.